A table HUD manager built for a table window and room does not come out ready to use. Its handle, room, registry helper, dynamic-hands flow and log session have to be filled in separately. Creating one for a given table should leave it fully initialised, so that incoming dynamic messages don't run into missing state.

TableHudManager declares TableHwnd, Room, the private _regHelper, _tableDynamicHandsFlow and the public Log field, but nothing in the class guarantees they are set together. HandleDynamicMsg probably relies on the flow object and the log, so any path that forgets one of them fails later with a null reference, far from where the manager was made. _regHelper is private, so callers cannot set it from outside. Public field assignment at each call site would also scatter the setup. So I give the class one constructor taking the handle, the room and an IRegHelper. It creates a fresh TableDynamicHandsFlow and fetches the table's log session through LogSessions.GetTableSession(tableHwnd), which ties the log to the same handle.

This matches the constructors being added to DynamicHandHelperPartyCaption and TableHudViewManager. Every place that creates a TableHudManager now has to pass these three values, and I still need to find those sites. The ZenreVex.Performance using appears unused here, so I drop it and let the build confirm that. A test should build a manager with a known handle and room and check three things: TableHwnd and Room match the inputs, Log is the session returned for that handle, and HandleDynamicMsg can run without a null dereference.